The TimedOffer fields carry misleading names. Quantities holds target ids, Initial holds a counter id, and FirstState/FinalState hold reward item ids. The explorer catalog lookup is just `A`. Rename them so callers and tests read as what they mean, with behavior unchanged.

TimedOffer stores four things under names that say nothing about what they hold. Initial is never an initial value. GetProgress and SetProgress pass it to GetCounter and SetCounter as the counter key. FirstState and FinalState are not states either. Advance hands them to Goods.A to grant a costume, and the shop GUI collects them into its already-purchased set, so they are reward ids. Quantities is probably the list of target ids. I'm renaming these to TargetIds, CounterId, FirstRewardId and FinalRewardId, including the constructor parameters. The alternative, adding comments and keeping the old names, would leave every call site confusing.

ExplorerCatalog.A(1) is opaque as well. I'm renaming it to FindById everywhere it is used. That covers the test fixtures that plant crops, the save/load test, and the dialog test in this file, which also now asserts on the reward ids.

This is a rename only, so no test needs new behavior. The existing tests should compile and pass with only the renamed names updated. The remaining uses of the old names still need a search across the project.